The main page's code uses names that do not follow the project's C# conventions, which makes it harder to read and search. The page-focus flag is spelled isfocusInThisPage. The album unzip step uses _Storestream, filenamesinzip and fFileName for the zip stream, the list of entry names and the current entry. Related code elsewhere has the same kind of problem: a public property in lower camel case, a misspelled local, and a public backing field. I want these names corrected to consistent camel and Pascal case. Nothing the app does should change.

The page keeps a private bool, isfocusInThisPage. OnNavigatedTo sets it to true and OnNavigatedFrom sets it to false. It gates three things: the transfer status handler, which processes the request when the page has focus or when the request belongs to the selected album; the progress handler, which calls UpdateUI only while focused; and the completion path, which collapses DownloadPanel and re-enables DownloadButton only when the page is still showing. The flag works correctly. The only fault is the lower-case "f" in the middle, which breaks camel case and makes the name easy to mistype when searching for it.

The unzip block is harder to read. It opens "Photos/{id}/album.zip" into a stream called _Storestream. The leading underscore and capital letter make it look like a field, but it is a local. The entry names go into filenamesinzip, and the loop variable is fFileName, whose prefix means nothing. I am renaming these to zipStream, fileNamesInZip and fileNameInZip so they say what they hold: the open zip, the list of entry names, and the entry being handled. The loop body keeps its logic. It skips any entry that IsEntryInsideFolder rejects, writes the entry only when the target file does not already exist, and disposes the stream after the loop.

I could go further and reshape the block, for example by pulling the repeated album path format into a local or changing how the stream is disposed. I am not doing that here. Mixing a pure rename with structural edits would make the change harder to review and could hide a behaviour change. Every new name is confined to this method or this class, and each is a private field or a local, so the compiler will catch any reference I miss.

The same kind of cleanup applies in the surrounding code. The Album model exposes a public property named transferRequest. DownloadManagerPage sets it, disposes it, and uses it in the Except over downloadingAlbums. Renaming it to TransferRequest means updating every one of those call sites. Any XAML binding or reflection that uses the old name would not be caught by the compiler, so that still needs a look. Beyond that, the controller's artistThumbUrl, albumThumbUrl and albumCoverUrl hold isolated-storage paths rather than URLs, so they become ...Path. The artist parser's range variable is called xmlAlbumSetting but walks "artist" elements, so it becomes xmlArtistSetting. The model's ablumDate is a misspelling and becomes albumDate. In the photo view model, PhotoIndex becomes photoIndex, and _selectedIndex should be private, since SelectedIndex is the public surface. Making it private can break any outside code that reads the field directly, so I need to search for such uses before closing it.

On edge cases, this page has a private field also named transferRequest. It holds the page's own BackgroundTransferRequest and stays as it is. Because the Album property becomes TransferRequest, the two can no longer be confused when reading code that touches both. None of the renamed locals shadow or collide with existing members, but I will still compile after each group to confirm that.

Since behaviour should not change, the main check is a clean build followed by the existing flows. A useful test would confirm that unzipping still skips entries rejected by IsEntryInsideFolder and leaves files that already exist untouched. It should also confirm that progress updates reach UpdateUI only while the page has focus, and that a completed download for the selected album is processed even after the user has navigated away.